The pawn sales report form has three problems. First, the region and company combo boxes can throw a NullReferenceException when their selection changes while no value is bound, for example during data binding or a reload. The branch combo already copes with this. Second, the routine that writes selected pledges into a sales batch can walk past the rows that really hold data in the grid. Third, that routine builds the given amount into the SQL text using the machine's culture, so on locales with a comma decimal separator the number corrupts the insert. The form should handle all three reliably on any locale.

Right now mBrn_SelectedIndexChanged checks obj.SelectedValue for null before using it, and a comment notes that it is the only handler that does. mRgn_SelectedIndexChanged and mCmp_SelectedIndexChanged call SelectedValue.ToString() straight away and pass the result to Convert.ToInt32. A ComboBox raises SelectedIndexChanged while its DataSource is being set or cleared, and SelectedValue can be null at that moment, so those two handlers probably crash during loading or refreshing. The simplest fix is a guard clause that returns early on null, placed at the top of both handlers. I could rewrite them to match the branch handler's nested if, but the early return keeps the change small and the behaviour is the same. Once all three handlers guard, the comment about only one of them doing so is out of date and should go.

The batch-writing loop runs i from 0 to TotalNos and trusts TotalNos to match the grid. The grid also has TotN. I take TotN - 1 as the last usable row index bound, because the grid probably keeps a trailing empty or entry row. If TotalNos ever exceeds that, get_ItemSelect, get_CellValue(i, 16) and the (int) cast could hit an empty row. Adding i < this.TotN - 1 as a second loop condition caps the loop at whichever limit is smaller. I'm not replacing TotalNos outright, because I'm not sure where it comes from, and keeping both bounds is the conservative choice.

The insert takes the given amount from get_CellValue(i, 12).ToString(). If that value is a double or decimal, a de-DE style culture produces "12,5". Inside the VALUES list that comma splits the number into two values, so the value count no longer matches the column list and MySQL rejects the insert. Formatting with CultureInfo.InvariantCulture fixes it. This assumes the cell value type has a ToString(IFormatProvider) overload. If get_CellValue returns object, that overload doesn't exist and the call won't compile, so I need to check the return type and convert if necessary. I'm leaving the query as string concatenation for now. The date column already goes through MyTime.GetStringFullDate, and the description is escaped with MySqlHelper.EscapeString.

Tests should cover three things. Firing the region and company handlers while SelectedValue is null must not throw and must leave RgnKey and CmpKey unchanged. With TotalNos larger than TotN - 1, the loop must touch no rows beyond that bound. Under a comma-decimal culture, a fractional given amount must still produce a dot-separated number in the SQL. The early return on a failed write, and the status update that follows a successful one, stay as they are.